In the customer-data form, the three module list views use inconsistent names: lvGespeicherteKunden, lvImportExport and lvCopy. The naming should follow one pattern (lvListeOverview, lvListeImportExport, lvListeCopy). That makes the related lists easy to find and keeps the form's code in step with the controls' new names. The lists should keep filling, initialising and sizing their columns exactly as they do now.

Right now FrmKundendaten refers to its three lists as lvGespeicherteKunden, lvImportExport and lvCopy. fillListViews and initListViews call fillListView and initListView on each of them. The column setup computes colWidth from lvGespeicherteKunden.Width divided by 35, and a comment says all three lists take their width from that control. Once the controls carry the unified names lvListeOverview, lvListeImportExport and lvListeCopy, every one of these references has to follow, or the form no longer compiles. This is a pure rename. The width rule (Width / 35, factors adding up to 34 units) stays as it is. Only the control it reads from gets its new name, and I update the comment so it names the right control.

The control declarations sit in the partial class's designer part, probably, and I still need to check that they and any event handlers (Handles clauses) use the new names too. I also need to search the project for any other use of the old names. A test should confirm that the form builds, that each list fills and initialises as before, and that the column widths still come from the overview list.